Extension options are not kept as the user writes them. Each ';'-separated entry gets a leading dot added and empty entries are dropped. The stored list should hold exactly the entries as written, only trimmed and lower-cased, so it matches what the option holds.

Today ParseTheExtensionsList clears _extensions and splits the list on ';'. It treats a null list as empty. Each entry is trimmed and lower-cased, empty results are skipped, and a '.' is put in front of any entry that lacks one. The stored set is therefore a rewritten form of the option, not the option itself. Whatever later compares file extensions against _extensions probably expects the entries in the form the option stores them, so I still need to check that matching code against the plain form.

I want the method to do only what its summary will say: split, trim, lower-case, add. The null guard goes as well, so I have to look at every caller to confirm it always passes a string. Empty entries, such as a trailing ';', will now be kept, so I need to check how an empty string behaves when matched. A test should parse a mixed-case list with surrounding spaces and assert the stored entries equal the trimmed, lower-cased originals, with no dot added.